The s3_Fix behaviour has a private boolean field misspelled as `checlTiles`. It guards the truck start-up in Update, so the truck only starts once after both tiles are dropped. The typo appears at the declaration, the reset in setup, the Update guard, and an explanatory comment. This makes the code harder to read and search. The field should have its obvious name, `checkTiles`, everywhere, with no change in behaviour.

Right now `checlTiles` is declared next to `frames` and `check`, and the setup code resets it to false along with `Tool`, `frames` and `check`. In Update it guards the block that runs when the "tiles" object has exactly 2 children. That block moves the truck with iTween, schedules `trucksoundplay` after 1 second, and spins tire1 through tire3 in a loop. Then it sets the flag true so this doesn't happen again on later frames. The logic is fine. Only the name is wrong, and a comment above the guard repeats the typo, so a search for "checkTiles" finds nothing.

I'll rename the field everywhere and fix the comment to match. That covers the declaration, the false reset, the negated check in the condition and the true assignment. The field is private with no attribute, so it isn't serialized to scenes or prefabs and no asset data depends on the name. Because it's private, it also can't be referenced from other classes. Still, I'll search the project for the old name in case something uses reflection or string lookup. I'm leaving the similar `check` field alone, since renaming it is out of scope. There's no new logic to test. The behaviour to keep is that the truck starts only once, when "tiles" first has two children, and stays started afterwards.